Programs outside the CAD open a project's repository through the public API's repository factory. Opening an existing or a new project there should need only the project's location and whether it already exists. Today each call also has to spell out collaboration and module settings that never apply to an external program. A project written and committed through the API should also read back when it is opened again.

Today OpenRepository and OpenNewRepository in ApiConcurrentRepositoryFactory each build a ProjectConfiguration from five arguments: connectToExisting, userProjectDirectory set to projectLocation.FullPath, collaborationWithRemote false, and a null collaborationConfiguration and moduleDirectory. The two calls differ only in connectToExisting. Three of those arguments are fixed to "no collaboration, no module", which is the CAD's wider configuration showing through into the API. I am narrowing the configuration the API builds to two values: openExisting and fullPath. Each factory method then makes one short call, and the comments say that no collaboration configuration is given.

Other code has to follow. The ProjectConfiguration constructor and whatever reads it need a look, and so does the repository scope that registers IProjectConfiguration for the project data providers, since those pass it into BranchesProjectDataProvider, TransactionsProjectDataProvider and the rest. The argument guard on projectLocation stays as it is. A test should pin down the round trip. OpenNewRepository creates a project, a transaction adds a product with a level family, and a commit goes through the API's VCS controller into a new branch. OpenRepository on the same path then finds that product and its level family. This shows that openExisting true and false reach the same on-disk project.